Removing Talsania metadata from the selected cable can fail or do nothing when a backup is taken first. The backup may close and reopen the project, so the cable object picked before the backup is stale. The selected cable should still be cleaned.

Right now the action takes the selected cable from _p8Service.GetSelectedTalsaniaCable() at the start. Later, after the confirmation dialogs and the optional backup, it passes that same object to RemoveTalsaniaMetadataFromCable. If the backup closes and reopens the project, that object belongs to a closed project and is no longer valid. Meanwhile _cables is collected but never used. I'll record the cable's PROPUSER_DBOBJECTID as a string up front, then at the end look the cable up again in _cables by that id. I'm not re-querying the selection, because the selection probably doesn't survive a reopen, while the database id does.

I still need to check that _cables is collected after the backup and not before it. If no cable was selected, the id is null and Find returns null, the same as passing a null cable. I should confirm that RemoveTalsaniaMetadataFromCable handles null. A test should run the backup path with a reopened project and check that the matching cable is the one that gets cleaned.